The customization form in Dalratra.Forms.DataEntry.Custumize carries a block of unused using directives. Several point at the old EnterData, ViewData, ExcelOut and Xtr namespaces that the project is moving away from. Only the directives it actually needs should stay, so the file stays clean and keeps compiling as those namespaces are consolidated.

Right now this file imports a long list of namespaces: the Dalratra.Controls.EnterData family (Classes, Config, DataEntry.Tools, ExcelOut.NumbersList, ViewData.ShowEx, Windows), plus EnterDataXtra.XtraGridFunctions, Controls.Xtra, Forms.DataEntry.View.Tools, Forms.Xtr and Xtra.XtraTools.StandardTools. The surrounding work moves code off the old namespaces and onto EnterDataXtra, InheritsXtra and XtraControls. Any leftover import of a namespace that gets retired or renamed becomes a compile error, and even before that it hides where the file's real dependencies are.

I'll keep only what the form probably uses: Dalratra.Classes, EnterDataXtra and its RelatedClasses, Controls.Forms, Custumize.Tools and Forms.InheritsXtra. I'll drop the rest rather than remapping each one to a new name, because nothing in this file seems to reference them. I still need to check that no unqualified type resolved through a dropped namespace and that no extension methods came from one, for example something under StandardTools. The test is that the project builds cleanly and the form opens and behaves as before.